The first location's navmesh prefab has no test that checks the ground projection. There is nothing to confirm that the walkable floor is flattened onto the ground plane, that it wraps around the counter, or that the counter comes out as a solid volume. If the projection or the prefab changes and breaks, pathing silently goes wrong. We want a regression test that loads the Location1 navmesh prefab, generates both pieces, and checks the resulting geometry and point containment.

The existing tests create scene objects directly and assert on transforms. Navmesh pieces carry a ProjectedNavmesh component. Its GenerateNavMesh writes a mesh into the MeshFilter, and it depends on the PlaneProj singleton to map screen coordinates to navmesh space. So the test first has to create a GameObject with PlaneProj before it instantiates "Prefabs/Location1Navmesh" from Resources. It then finds the "Floor" and "Counter" children and calls GenerateNavMesh(null, null) on each. I'm passing nulls because the callers' extra arguments probably don't matter for plain generation. That still needs a look, in case a null is dereferenced.

The test should pin down the floor result. It should be 8 vertices with 6 triangles and every y exactly 0. Vertex 2 should equal PlaneProj.Instance.ScreenToNavmesh of (10, 3, 0), which ties the mesh to the projection instead of to hard-coded numbers. The counter should be 8 vertices and (2 + 4) * 6 indices, meaning top, bottom and four sides, with a bounds height of 0.5. For containment, IsUnder should be true on the floor near a corner (-9, -3) and at the origin. It should be false at (0, 2), which sits inside the counter, where the counter's own IsUnder is true instead. It should also be false outside the floor at (11, 0). These values assume the prefab's current layout, so changing the prefab will mean updating the test.